Resetting a profile leaves stale state behind. The number of open slots follows the Extra Slot upgrade level from before the reset, not a fresh profile's. Weapon locks past index 8 keep their old values. A reset should give a clean profile in both respects.

The reset routine calls ResetSlot before ResetSkill. ResetSlot reads m_upgLevel[17], the Extra Slot level, so it sees the old upgrade level and opens slots as if the player still owned that upgrade. The fix is ordering: I move the ResetSlot call after ResetSkill, so it reads a cleared upgrade array. The alternative is to have ResetSlot ignore m_upgLevel and hard-code the base slot count. That would duplicate the slot rule, so I keep the single reading and fix the order. ResetWpnLock and ResetLevel do not depend on the slots, so they can stay where they are.

ResetWpnLock sets indices up to 8 explicitly and leaves anything past 8 untouched. Any weapon unlocked beyond index 8 therefore stays unlocked after a reset. I add a loop from 9 to m_wpnLockList.Count that sets each entry false, so the reset works for however long the list is. The doc comments need updating to match. Tests should check two things: a profile with a nonzero Extra Slot level ends up with base slots after reset, and a profile with every weapon unlocked keeps only the first three available.